Resizing converted page images fails silently today: when a file cannot be read as an image, the error is swallowed and the caller cannot tell that the resize stopped. Callers need to learn whether every image was resized so they can react instead of shipping unresized pages.

Today `ResizeImages` returns void. Its whole loop sits in a try whose catch is empty, so any exception, such as `Image.FromFile` on a file that is not an image, simply ends the method. The caller learns nothing, and the outcome is partial: earlier files are already resized and later ones are untouched. The loaded and thumbnail images are disposed only by explicit `Dispose` calls further down. If something throws before those calls run, the image is never disposed, and `Image.FromFile` keeps its source file locked. I will make the method return true when the loop finishes and false from the catch. I prefer this to letting the exception escape, because callers are written around a call that does not throw. I will also put `using` on both images, in this method and in the similar resize loop below it, so a failure releases them. Disposing a second time through the existing explicit calls is harmless.

Other callers of `ResizeImages` probably still need a look, to decide what to do with the result. The test should check that a normal run over the converted JPGs returns true and still gives the expected sizes. It should then place a text file named like a page image, presumably picked up through the job's Guid prefix, and check that a second run returns false.